After login, the lounge opens without the account's mission state. Its story quest and achievements are not fetched. A new account never registers its first achievements with the server. The day's and week's missions are not requested. Guide progress from an earlier account carries over. The login flow should load all of this before the lounge, so the quest view, achievement list, mission tabs, tutorial and guides show the right state.

Today the login coroutine, once the socket addresses are in place, waits on a single `gm.RequestWait` batch. That batch covers equipped items, using items, both characters' parts lists, the aquarium list and the fish in it. Then it calls `gm.MoveToLoungeScene()`. Nothing about missions is loaded, so the lounge's quest and achievement views have nothing to show. Nothing resets `gm.Guide` either, even though guides stepped through are kept per account id. I'll call `gm.Guide.Reset()` early in the flow, before the other-server socket setup, so a previous account's guide state doesn't leak into this one.

The simplest fit is to add `gm.Mission.RequestQuestList()` and `gm.Mission.RequestAchieveList()` to the existing parallel batch rather than sequencing them. After the batch, a new account is one whose `GetListIndexHaveAchievement()` is empty. For that case I run `RegistAchivement()` and then re-request the achieve list so local state reflects what the server now holds. I use `NetworkManager.WaitRequest` and `GetResult()` inside a `using` for that request. The daily and weekly mission info follow as coroutines before moving to the lounge. That is probably needed because the lounge mission button's new-mark depends on them.

Tests should pin down these cases:
- The quest view shows the server-kept quest.
- A new user gets the tutorial talk.
- A stepped-through guide doesn't reappear.
- The day's missions are present when the lounge opens.